When the plan view walks its entity tree to pick what can be snapped to or selected, one entity's input setting spills into the next sibling. An entity with no setting of its own that follows one marked "no input" becomes unselectable, when it should take its parent's setting. Also, a disposed view stays hooked to the global scene-graph change event, which keeps it alive and notified after disposal.

Both preorder walks keep a stack of InputEnabled values, one per depth. On each step, the loop pops entries from preorder.Depth up to top and assigns every popped value to inputEnabled. So inputEnabled ends up as the last value popped, which is the entry at the new node's own depth. That entry belongs to the node just finished there, usually the previous sibling, not the parent. A sibling set to None therefore leaks into the next sibling. The fix is to pop without assigning, then read the parent's entry with Peek. When the stack is empty, the node is at the root and starts from InputEnabled.All. When we step down a level, nothing is popped and Peek returns the parent's entry. That is probably what the push after each node holds, but I want to confirm it is the effective value and not the raw style. The same mistake appears in both walks, one using stack and one using bottom, so both get the same treatment.

Dispose also never unsubscribes SceneChanged from the static Node.NodeChanged. The handler is removed only when m_Scene is set, which matches when it was presumably added, and this has to happen before m_Scene is nulled. A test should build walls, then a None child, then a child with no setting, and check that the last child is still selectable. It should also check that after Dispose no NodeChanged handler targets the view.